The flight test drives the options page of the on-board computer and checks two control schemes: stick X rolling about the nose, and yaw on the stick with an inverted Y axis. Two options go untested. The first is option 7, which turns planet markers off. The second is option 6's setting 3, where the right stick's X axis rolls the ship. Either could break without the test noticing. The same test should turn both on through the controller, as a player would, and check the ship's orientation and the scanner's contents, not just the stored setting.

Right now the test scripts the options page in one pass. From where the cursor starts it moves up twice and presses right to set option 6 to 1, which puts roll on the bumpers. It then moves up and presses left to set option 5 to 0, which inverts the Y axis. Five more ups and a right set option 0 to 1 for the external camera. After that it records snapshots around a stick-left and a stick-up for scheme 1. The assertions check option 6 equals 1 along with the yaw and climb geometry. Option 7 is never touched, and option 6 never goes past 1.

To cover planet markers without adding another trip to the menu, I can do it in the same pass. The first up already passes through option 7, so I press left there to drop it to 0, then continue up to option 6 as before. That relies on the cursor landing on option 7 after one up, which the existing step counts imply: two ups reach 6 and eight ups reach 0. The check itself goes through the scanner. `Game1.PlayerHUD.PlayerScanner.Bodies` is filtered to classes 0 and 7, and the names must be exactly "--SUN--". The intent is that no planets or asteroids are listed, only the sun. I need `System.Linq` for the `Where` and `Select`.

For the right-stick roll, I reopen the computer after the scheme-1 snapshots. The key sequence is RightStick, LeftTrigger, X, the same as the first visit. I move up twice and press right twice, taking option 6 from 1 through 2 to 3, then close with X and RightStick. This assumes the options page opens with its cursor in the same place each time. The second visit uses the same two ups to reach option 6, so if the cursor were remembered the script would land elsewhere. I'll have to confirm that in the menu code, and a wrong assumption shows up at once as a failed setting assertion. Setting 2 is only passed over on the way, not tested.

With the scheme at 3 I take snapshots s0 and s1 around a 30-frame RightStickLeft. The assertion on option 6 changes from 1 to 3, since that is the final value. It can no longer prove scheme 1 was ever at 1. The y0/y1/p2 geometry checks stand in for that, because they only pass if yaw and inversion took effect.

The roll check mirrors the existing one for scheme 0. The nose should hold, so the dot product of the s0 and s1 directions stays above 0.99. The up vector should turn, so its dot product falls below 0.9. The thresholds are strict enough that yaw or pitch from the right stick would fail the first check, and no response at all would fail the second.

The Back press, the HUD-aid toggles and the final Y far from the station come after the new section, unchanged. So the camera and trial-start checks still run against whatever state the scheme-3 segment leaves behind. Option 5 stays 0 and option 0 stays 1 in the assertions, since the second visit only moves option 6.